When building claims for a visit's completed invoices, the code decides whether an invoice is already claimed by looking at the general claim request items rather than the MMU claim request items. MMU invoices that are already claimed can therefore be picked up again, while invoices claimed elsewhere get skipped. The check should use the MMU claim records.

For each visit, the controller loads completed, active invoices with a TotalCost above zero from EMR_InvoiceViews. For each invoice it looks in db.EMR_ClaimRequestItems for an active item with the same InvoiceID. If there is none, it treats the invoice as unclaimed and goes on to call spCalculateCostByType on the invoice number. This flow is the MMU one, so the duplicate check should query the MMU claim item set. Right now it asks the wrong table, and the "already claimed" decision does not match where MMU claims are actually stored.

The fix is to point the lookup at db.EMR_MMU_ClaimRequestItems and keep the same Active and InvoiceID filter and the same FirstOrDefault null check. I assume that set has the same Active and InvoiceID columns. A compile will confirm it. I should also check whether other queries in this controller still read from the general claim tables when they should read from the MMU ones. A test should confirm two things: an invoice with an active MMU claim item is skipped, and an invoice with only a general, non-MMU claim item is still processed.